When several room updates reach a client in the same frame, for example when the other player toggles Ready quickly, the room panel can pile up extra character models in the player slots. Each slot under Player1Pos and Player2Pos should hold exactly one character model, however many updates arrive together, and the Ready state should still end up correct. The room tests also need to match the current game: new accounts start with enough coins to buy Soldier and Doctor, and the scene dump now prints extra detail after Image components.

The room panel rebuilds its player slots on every room update. When several updates land in one frame, the slots end up holding more than one model. My guess is that the refresh code clears old models with a deferred Destroy, so they are still children when the next update in the same frame adds another model, or that it checks for an existing child that is already queued for removal. Either way, a refresh is not idempotent within a frame. Rather than leaning on frame timing, I want each slot to keep a direct reference to the model it owns, or to clear it so the next update sees it gone straight away. Then any number of updates leaves one model per slot. I still need to check which pattern the panel code uses. The Ready indicator has to stay correct after an odd number of toggles as well.

The test setup in TwoInRoom no longer needs MsgAddCoin. The menu tests now expect a fresh account to show 2000 coins, and with that balance ben can buy Soldier and Doctor directly. The show output now seems to append a sprite name after Image components, as in "CharImage_RichMaleG" and "number_\d" in the other tests. So the exact "OwenerImage [Image" match becomes a plain check for "OwenerImage". That still proves the owner marker is on Player1's head.

For the test, I keep the existing single ready toggle and its WaitFor. Then q clicks StartBt three times inside one Run before waiting, so ann gets the updates together. After a short wait, Player2Name must not contain "Ready", because three toggles after the first click bring it back to not ready. A regex count of "Character_" under Player1Pos and under Player2Pos must find exactly one each. That needs System.Text.RegularExpressions in this file.